The test suite doesn't cover what the menu does once weapons and characters become unlocked. On the first visit, the newly unlocked items should appear as notices. The weapon and character activity badges should show how many are new. That badge state should survive a scene reload. Opening the weapons section should clear only the weapons badge, and it should stay cleared on later loads while the characters badge keeps its count. The shared menu setup should also reflect a player who has already finished the menu tutorial, so the tutorial does not get in the way of these checks.

The progress tests build small scenes by hand. `Wallet` creates an `ItemsManager` from shop definitions and wires up a `LevelManager`. The constructor resets XP, level, maps and the current map. Nothing currently exercises the unlock badges: the `UnlockInfoManager` activities with their panels and counters, and the `WAndCUnlockTrigger` behind the weapons and characters buttons. A regression there would go unnoticed. I want a J16 scenario that walks a player through three menu loads.

The menu scene in that scenario is built by a `BadgeMenu` builder. It has four activity panels, each with a "Count" text, plus the two buttons, a notices list via `Notices`, and a `Wallet` with a weapon shop and a character shop. A small `Badge(i)` helper reads either the panel's count text or "hidden" when the panel is inactive. That keeps the assertions readable.

Building this menu through `Wallet` probably means some of the unlock or items code now reaches for a `TutorialManager`. I still need to confirm exactly which component does. I could give only `BadgeMenu` its own tutorial object, but then the older scenes would depend on whether that lookup tolerates a missing manager. I'd rather make `Wallet` always create one. It gets its `IManager` pointed at the items manager, an inactive `DialogBox`, and an empty `TutorialStuffs` array. Alongside that, the constructor saves `TutorialSave` as true, so every test starts as a player who has done the menu tutorial. That way no tutorial dialog or step logic interferes with clicks or item state. I should rerun the existing tests afterwards to be sure that shared change doesn't alter their outcomes.

The first load with the given shops should list "Character 0", "Weapon 0" and "Weapon 1" as notice rows. The order in which notices are created isn't something I want to pin, so the test sorts the rows. Badge 2 should read "2" and badge 3 "1". `ActivitySave2` should exist afterwards, which shows the weapons count was persisted, not just displayed. Badges 0 and 1 are left unasserted on purpose, since their behaviour belongs to other activities.

On the second load nothing is newly unlocked, so the notices list should be empty. Badge 2 should still show "2" because it was restored from the save, not recomputed from fresh unlocks. Clicking `WeaponsButton` must succeed and hide badge 2. The third load checks the other half of persistence. Badge 2 stays hidden, so the clear was saved too. Badge 3 still reads "1", which proves that clearing weapons leaves the characters badge alone.

Each load runs two frames. That gives Start-time logic and anything deferred a chance to settle before reading state. The scene is registered under one name and reloaded, so `OnDestroy` cleanup between loads is exercised as well. That matters because the handlers sit on the game's static events.